The keys admin tests never check what the CreateSerialnumber page's DetermineModules call returns when it is given a project that does not exist. We want that case pinned down: an empty value and no error. A silent change in how unknown projects are answered would otherwise go unnoticed.

The existing test, TooManySerialNumbersAreRefused, logs in through keys.LoggedIn() and saves a key for "DemoProject" with "1001" serial numbers. It then checks that lblError mentions "Number of serial numbers" and that the page does not link to EditKey.aspx with a new activation id. It covers rejection of bad input on save. It says nothing about the page's ajax helper, DetermineModules, when it is given a project name it cannot resolve. I want an unknown project to give back an empty value with a null error, not a fault or some placeholder module list.

I am adding this as one more assertion in the same test and renaming the test to match. The check reuses the logged-in client and needs no fresh login, and it sits with the other refusal cases. I call KeysApp.Ajax with "NoSuchProject" and compare the raw JSON exactly. That fixes the property order and the literal null as well as the empty string. If the endpoint's serializer lays the JSON out differently, the test will fail on layout alone, so I still need to check that the endpoint really answers in this shape today.